Tearing down the current database connection leaves loose ends. The disposed connection stays subscribed to the legacy SQL context change notifications. A reconnect with new options keeps the old transaction reference. Callers also dispose the connection themselves before disconnecting all. Teardown should leave no stale state behind.

Right now the sync and async disconnect paths disconnect and dispose `Current`, then null it. Nothing unsubscribes `Current.SqlContextChanged` from `LegacySqlContextAccessor.Instance.ContextChanged`. The accessor is a singleton, so it probably keeps every old connection alive and keeps raising the handler on disposed objects. The fix is to remove the handler in both branches before `Current` is nulled. It has to happen there because `Current` is still needed to reference the delegate. I'll also check where the subscription is added, so that the add and the remove match.

The reconnect path calls `CloseConnection()` and then swaps the connection string. It leaves the `transaction` field pointing at a transaction from the closed connection, so the next operation could try to use it. Clearing it right after closing fixes that. The service's `ClearConnectionInstance` disposes and nulls `Current` itself, which skips the disconnect step. It should call `DisconnectAll` only. Tests should check that a context change after disconnect no longer reaches the old instance, and that no transaction survives a reconnect.